The BDOT500 object classes, such as the natural-object and rushes classes, keep their state in private fields with meaningless names like A, bge and bgf. Each field backs a clearly named public property, but reading the checks forces you to map these letters back to properties. Rules like "kind wodospad needs a curve" become hard to review, and mistakes are easy to miss. Each field should carry the name of the property it backs. Behaviour must not change: the same XML is read and written, and the same error codes are reported.

Right now BDZ_ObiektPrzyrodniczy keeps its geometry in a field called A, the nature-monument flag in bge and the kind in bgf. BDZ_Szuwary keeps its surface in another field called A. The public properties Geometria, PomnikPrzyr and RodzajObPrzyrodn just pass through to these fields. The constructor stores its arguments in them unchanged, null included. The XML reader fills them, with the last element child winning for the geometry. CheckConstraints and the CheckError methods test them directly, and the writer appends them in a fixed order. The logic is sound. The trouble is that every rule reads as "if A is not a GM_Curve and bgf equals wodospad", and the reviewer has to keep a mental table of what each letter means.

The simplest fix is to name each field after the property it backs, in camelCase: geometria, pomnikPrzyr, rodzajObPrzyrodn. Those names already appear as the constructor parameter names, so the constructor body becomes this.geometria = geometria and reads naturally. I considered turning these into auto-properties. But the setters sometimes carry comments about what is accepted, and the checks read the fields directly. Keeping explicit fields with readable names keeps the change mechanical and avoids any shift in semantics. The same pattern appears in BDZ_BudowlaHydrotechniczna (A and bgg) and in classes in other namespaces, such as the local-unit identifier fields and the survey-point fields. I want those renamed consistently, so that the convention is uniform and not fixed in one file only.

Since the parameter names now equal the field names, the this. qualifier must stay on every assignment in the constructors. Without it, the parameter would be assigned to itself and the field would stay null. That would surface as a false 412002 or 412003, or a false 413001 for BDZ_Szuwary. The code already uses this. throughout, but I will check each one. I also want to make sure no local variable in the XML reader or the checks shadows the new names. The loop variable there is wezeł_o, so there is no clash. It still needs a look whether BDZ_ObiektBDOT500 or anything above it declares a member named geometria. If it does, a same-named private field would hide it and could confuse readers, though it would still compile.

Nothing outside the class should touch these fields, since they are private. Anything that finds members by name through reflection or a field-based serializer would break, though. I will probably search for string references to the old names before finishing. The StringTable lookups for element names, such as QE, qF and qe, are separate from the field identifiers and stay as they are. The error codes 412001 to 412006 and 413001 are untouched.

The edge cases are the existing ones, and they must survive unchanged. A null geometry is reported once, by CheckErrorPustaGeometria, and the kind-specific type checks skip it. A null kind gives 412003, and the type checks skip it too. For kind inny, a curve, surface or Point passes, and anything else gives 412006 with the actual type name. Wodospad accepts only a GM_Curve. The two tree kinds and zrodlo accept only a Point. On writing, geometry and kind are always written, while PomnikPrzyr is written only when it is non-null.

For tests, the goal is to pin down behaviour, not names. The first test should build objects through the constructor with each kind and geometry combination and assert the exact error codes from CheckConstraints. The second should read a sample XML element and write it back, checking that geometry, kind and flag round-trip and that the child order holds. The third should confirm the properties return what the constructor stored. If these pass before and after the rename, the rename is safe.